The truss application type uses member names that no longer match the terms used elsewhere in the product. The standard case is called Normal and the attic case is called HabitableWithAttic, even though that value also covers non-habitable attics through a separate flag. Code and properties that read or set these values should use the Roof and Attic names instead, with no change in behaviour. The application-type picker should still offer only two choices. The attic-loading property should still map None, Habitable and Nonhabitable onto the stored type and the uninhabitable flag exactly as it does now.

Right now the display-property class stores `_applicationType` and shows it through two related properties. `DisplayApplicationType` builds an `EnumPicker` offering only Normal and StressedSkin, and it shows a stored HabitableWithAttic as Normal. Its setter writes Normal back only when the current value is not HabitableWithAttic, so the attic setting survives when the grid echoes the displayed value back. `DisplayAtticType` derives None, Habitable or Nonhabitable from `_applicationType` together with `_isUninhabitable`. Its setter switches between HabitableWithAttic and Normal and sets the flag to match. The attic-loading visibility check compares the picker's current index with the index of Normal.

Nothing here is broken. The problem is the names. HabitableWithAttic reads as "habitable", yet it is stored for both attic choices, and only `_isUninhabitable` tells them apart. That is confusing for anyone reading the setter. Normal says nothing about what the truss actually is. Since the enum itself is being renamed, this file has to move to Attic and Roof wherever it names those two members. StressedSkin keeps its name.

I want a straight one-to-one rename and no reshaping of the logic. One option is to fold the habitability flag into the enum as separate members, and the code nearly invites that. But it would change the stored shape and the grid write-back behaviour, and that is a separate decision. So every comparison and assignment keeps its form: the display mapping, the guard that keeps Attic when the grid writes Roof back, the index check for attic visibility, and the three-way attic-loading setter. The nearby comments still use the old wording. They still describe the behaviour correctly, but they may be worth updating so they match.

A few edge cases need checking outside this file. If truss data is serialized by enum member name, for example in saved project files or XML, then old files containing Normal or HabitableWithAttic would stop loading unless a name mapping or alias is added. That needs a look. The same applies if picker labels or localized strings come from member names, because the user would then see Roof instead of Normal. The `IndexOf(TrussApplicationType.Roof)` lookup probably depends on how the picker matches values, so it should still find the right entry after the rename. All other references to the old members across the project also have to change, or the build will catch them.

Tests should pin down that the behaviour did not change. With Attic stored, the picker should show Roof, and selecting Roof should leave Attic in place. With StressedSkin stored, selecting Roof should store Roof. Setting attic loading to Habitable or Nonhabitable should store Attic with the flag false or true. Setting None should turn Attic into Roof and leave StressedSkin alone. If persistence goes by name, a round-trip test with previously saved data would also be valuable.